Several test classes each carry their own private copy of the same binary save-and-load helper, and the core tests write the formatter, stream and cast out inline, without disposing the stream. The copies can drift apart. The wanted outcome is one shared round-trip helper that every test uses to check that objects survive a save and load the way the program's files do it.

Today the DorviDor and QCM/SR780 test classes each have an identical private static RoundTrip<T> that serializes with BinaryFormatter into a MemoryStream inside a using block, rewinds, and deserializes with a cast. CoreTests does the same work inline in two tests, for LabData and LabControl. Those copies build a MemoryStream that is never disposed. So there are four copies of one idea, and they already differ in how they handle the stream. I plan to make a single public static generic RoundTrip<T> on CoreTests, using the disposing version, and document it as the save-and-load the program's files do. The two inline copies in CoreTests go back to one call each. The other test classes drop their private copies and their BinaryFormatter using directives and call CoreTests.RoundTrip.

I could add a separate static helper class instead. But CoreTests already holds the core serialization tests, and placing the helper there keeps the change small. Behaviour must not move. The generic cast returns the same static type the callers asked for, and the stream is rewound to 0 before reading, as before. No new test is needed. The existing assertions on observable counts, values, titles and instrument settings after a reload still cover this, and they must keep passing through the shared path.